The kernel behaviour code is hard to read in a few places. Some local names are cryptic: a popped-corn object is called `pc`, and a per-frame rotation is called `deltaRyo`, whose meaning is unclear. Some vectors are spelled out by hand, such as a zero vector for rotations and a straight-down direction for the laser beam angle. Anyone reading the kernel popping, lasing and spinning logic should be able to follow it at a glance. Please tidy these spots for readability. Gameplay, physics, pooling and visuals must stay exactly as they are.

In the kernel script, popping a regular kernel takes an object from the launcher's popcorn pool. The code puts it at the kernel's position and gives it a random rotation and velocity. It copies the starting rotation into angular velocity and calls Reset on its PoppedCornScript. The local holding that object is `pc`. That is short, and it does not say the object is the popped corn and not the kernel itself. Farther down, the spin code damps `angVel` by one percent each frame. It builds a quaternion from `angVel*Time.timeScale` and multiplies it into the local rotation of both `burntKernel` and `kernel`. That quaternion is named `deltaRyo`, and I can't tell what "Ryo" is meant to stand for. I want names that say what the value is: `poppedCorn` and `spinStep`.

The laser code builds vectors by hand. The beam and the halo are both instantiated with `Quaternion.Euler(new Vector3(0, 0, 0))`. The beam angle is worked out as the dot product of the beam direction and `new Vector3(0, -1, 0)`. Unity already has `Vector3.zero` and `Vector3.down` for these exact values, and the built-in names state the intent better. The comment next to the dot product already talks about "straight down", so `Vector3.down` matches it. These swaps give the same values, so the rotation and the sign handling around `Mathf.Acos` do not change.

I thought about going further. I could use `Quaternion.identity` for the instantiation rotation, or move the spin logic into a helper. `Quaternion.identity` would drop the Euler call, and it should be the same rotation. But this task is about readable names and constants, and keeping `Quaternion.Euler` keeps the change small and plainly equal to what was there. A larger restructure would make review harder for no gain in behaviour.

All the renames are local variables. They are only used within the lines I'm touching: `pc` across its six uses and `deltaRyo` across its three. So nothing outside the method can depend on them. Field names like `laserBeam`, `laserHalo`, `angVel` and `isBurnt` stay as they are, because other scripts probably reach into them. In KernelLauncherScript I'll apply the same idea: rename the local `ks` to `kernelScript`, and `random1Gen` to `minWeight`. It is the weight on `spawnPositionMin`, and the nearby comment that uses the old name needs the same update. I'll also write the frenzy spawn offset with `Vector3.right`.

One edge to check is that the new name `poppedCorn` doesn't clash with another local in that branch. The particles variable there is `particles`, so it should be fine. I still need to check the rest of the method for an existing `poppedCorn` or `spinStep`. I also need to confirm `Vector3.down` is `(0, -1, 0)` in this Unity version, which it is by definition.

Since behaviour must not change, the useful check is a regression one. Popped corn from the pool should still spawn at the kernel's position with randomized velocity in the same ranges. The laser beam should still line up with the same angle relative to straight down. Burnt and normal kernels should still spin and slow down the same way. A quick play-through of popping, lasing a burnt kernel and frenzy spawning should be enough, along with a compile check that no stale reference to the old names is left.